Nothing pins down how the game treats a device clock that has been set back. A small skew between the last play time and the device clock should be tolerated. A real set-back should be flagged as a time cheat, and the hearts should then wait no more than an hour, so an honest player is not punished for long.

GameMain.CheckTimeCheater probably compares the player's LastPlayTime with DateTime.Now. When it flags a cheat, it probably pushes OldestLifeUseTime forward so that heart recovery restarts later. I still need to check how it computes that hold. The rule matters in two places. A slight skew, such as a last play half a minute ahead of the device clock, must not count as cheating. A large set-back must count, but the penalty has to stop at the cap, which the test name states as an hour.

I am writing a plain unit test in the framework tests rather than a boot test, because the rule depends only on GameMain and a player from Player.CreateForNewPlayer. The test first sets LastPlayTime 30 seconds ahead and expects false. It then sets it two hours ahead and expects true. The two-hour gap is longer than the cap, so it shows the hold is clamped and does not track the full gap. Time passes while the test runs, so I check the remaining wait falls between 59 and 60 minutes instead of requiring an exact value.